Opening a stored directory item opens its parent folder instead of the directory itself; only file items should open their containing folder. Separately, a property value list that begins with a comma, such as ",a", is stored as one value instead of being split. Both should behave consistently.

Right now the open handler always replaces filePath with Path.GetDirectoryName before calling Process.Start. That is right for a file, but a directory path gets turned into its parent, so the user lands one level too high. I'll make the replacement happen only when File.Exists(filePath) is true, so a directory passes through unchanged. A missing path is also left alone and goes straight to Process.Start. The existing Win32Exception catch still covers that case. I'd rather check for a file than check Directory.Exists, because the rule is "only files open their folder."

In the property setter, the check values.IndexOf(',') > 0 rejects a comma at index 0, so ",a" is stored as a single literal value. Changing it to >= 0 fixes that. Split keeps empty entries, so ",a" now adds an empty value and then "a", the same as "a,,b" already does. The sibling plugin file probably needs the same two fixes. Tests should cover a directory path opening itself, a file path opening its parent, and ",a" producing two values.